When a request file (e.g. one ending in ".spreq") isn't a valid database, today the user sees only the raw database-engine error, which escapes the window's Load and reaches the library's error box. The user should also get the program's own clear message that the file has an invalid format.

Right now, when the window opens a request file that is not a database, the engine throws during Load. Nothing in the window catches it, so the program's start hands it to the library's error box, and that one message is all the user gets. The test pins this with a single message containing "Unrecognized database format". The form still comes up with no PlansQuestSessionManager and the "No requests loaded." label. I want the load path to handle this failure itself. It should still show the engine's error through the library's error box, and then it should show our own message naming the file: "The file '<path>' has invalid format!". It should not just swap one message for the other. The raw engine text is still useful for diagnosis, and our message tells the user in plain terms what went wrong.

The code that loads the file has to change so it catches the exception, reports it through the error box, and then shows the format message. The form's state must stay the same: no session manager, and the empty-state label still shown. The test should check that there are exactly two messages and that they come in that order, engine error first and format message second.